When closing an employee from the scheduler dialog, any exception thrown while creating the close event (for example a failing identity service call) escapes the async handler, and the user gets no feedback. The failure should instead appear as an error in the dialog, and the dialog should close with an aborted result.

Right now, when SchedulerClosed is set, the method builds an errors dictionary, awaits identityService.CreateEvent with the CLOSE_EMPLOYEE type and the RemoveEmployee flag, processes the result, and finally calls TryClose(false). Nothing catches exceptions along that path. A thrown service call therefore skips the dialog-closing logic and propagates out of an awaited handler, where it probably goes unhandled or is lost. The dictionary already exists, so I can reuse it for the failure too.

I'll wrap the whole block from CreateEvent through TryClose in a try. On catch, I'll key the errors dictionary by _employee.Id with a single Error carrying ex.Message, pass it to dialogHandler.ShowErrors, set _response to a DialogResult<Event> with Abort and a null event, and call TryClose(false) so callers see a definite outcome. The null-date branch stays as it is. A test should make CreateEvent throw and assert that ShowErrors gets the message, that the response is Abort with null, and that the dialog closes.